Saving drawn direction regions is unreliable. Every saved region gets the colour of whichever region was drawn last. Each region's stored outline also carries the coordinates of the regions saved before it. When older regions exist, the first new region is skipped. The check for which stations fall inside a region tests against the wrong outline. On top of that, the station icon only loads on one developer's machine because it comes from a fixed disk path. Each new region should be saved once, with its own outline and colour, and should contain the right stations.

The station icon in OnPaint is read with new Bitmap from an absolute path under a developer's Visual Studio 2005 projects folder. On any other machine that path is missing and painting fails. The icon belongs in the project's resources, so I will load it from Properties.Resources.station. I need to confirm that the resource is actually named station.

The save routine has several faults that build on each other. JudgePoint walks the edges of LinePoint, which is the in-progress stroke and not any finished region. So the ray-casting test that decides which stations get a direction row runs against whatever happens to be in LinePoint at save time. I will make JudgePoint take the polygon as a parameter. The station loop will then sit inside a loop over every new region, from NumPoly to PolygonPoint.Count, and test each station against PolygonPoint[j]. Num is already reset at the top of JudgePoint, so counts will not leak from one call to the next. One consequence is that a station lying inside two overlapping new regions gets a row for each region. That seems correct to me, but it is worth keeping in mind.

For the region rows, str_acco is a field and is never cleared before the coordinate strings are appended. The second region therefore stores its own points after the first region's points, and later regions grow the same way. I will clear it before building each contour, in all three branches. The colour columns come from myCol for every row, and myCol only holds the colour picked most recently. Each region already has its own brush in polyBrushs at the same index, so I will read R, G and B from polyBrushs[j].Color, or from the last brush in the single-region branch. Alpha is still dropped, as before. I am also rewording the myCol comment so it no longer says the field is used on save.

The index bounds are inconsistent with each other. NumPoly marks where the new regions start. The branch for the newest region only fires when NumPoly + 1 equals the count, which means NumPoly is the last index. The general branch, however, starts at NumPoly + 1 and so silently skips the first new region. The fallback branch starts at 0, which re-saves regions that were already stored. I will start every loop at NumPoly. For NumPoly 0, every region is saved, which matches the current behaviour. When NumPoly is not below the count, nothing is saved, where today everything is saved again. A negative NumPoly would index out of range, so I need to check that nothing ever sets it below zero.

Other parts of the same workflow are being fixed alongside this. The colour text box writes the components in R, B, G order, and I will correct it to R, G, B. The direction dialog reads SelectedItem and throws when a code or name is typed rather than picked, so it will read Text instead. I am keeping the step that drops the last recorded point of each outline, because the double-click that closes a region adds a duplicate point.

For tests, I want to open the manager with a seeded region and check that it renders. The tests should pin down the stored polygon and its brush colour, including alpha 100. They should also confirm that a pixel inside the region differs from one outside it. For saving, the important cases are two new regions drawn in different colours: each row should carry its own RGB values and only its own coordinates. When NumPoly is greater than zero, the region at NumPoly should be written. Stations inside a region should be matched against that region and not against the stroke.